Scaling an object with TransformScaler does nothing visible: whatever the gesture, the object snaps back to its starting size every frame. The uniform and single-axis modes should grow or shrink the object relative to its size when scaling began. Turning scaling off should also restore normal scroll-wheel movement, which otherwise appears to stay muted after a scaling session.

In the monitoring coroutine I compute a `currentScale` from `multiplier` and clamp each component to the range 0.4 to 3, but then assign `initialScale` to `transformToScale.localScale`. The computed value is thrown away, so the object never changes. The formulas are also off. Uniform mode divides `_initialScale` by `tempValue` to get percentages, multiplies by `multiplier` and then by an unexplained 3. The axis modes write `multiplier` directly into one component as an absolute size. Neither is relative to the starting size. I'll have every mode scale the local `initialScale` by `multiplier`: the whole vector for uniform, one component for ScaleX, ScaleY and ScaleZ. Then I assign the clamped `currentScale`. That way a multiplier of 1 leaves the object unchanged. The existing clamp still bounds the result, and the percentage variables are left unused.

The other part is the stop path. When `_scalingModeOn` is true I stop `_monitorScalingRoutine`, clear `_transformToScale` and set the mode to Off. Scroll movement is probably muted through `BaseGestureManager.Instance.MuteScrollWheelMovement` when scaling starts, so I reset it to false there. I still need to confirm where it gets set. Tests should check three things: `localScale` follows the multiplier on the chosen axis only, results are clamped, and the mute flag is cleared after stopping.